The attribute lists for our library element types describe how each attribute is used with an inconsistent set of usage values. Some classes say REQUIRED, NOT_SET and PREDEFINED_FIXED, others say OPTIONAL and INHERIT, and others say Required, Optional and Default. The same kind of attribute is classified differently depending on which class declares it. For example, Description is NOT_SET in some classes and optional in others. I want a single small set of usage categories, used the same way everywhere: required, optional, and optional with a default value. Then readers and any code that checks usage can rely on one meaning.

SubGroupTypeAttributeList builds seven attributes in its constructor. Id, Name, SortText and SymbolId are marked XmlElementUsage.REQUIRED. Description is NOT_SET. TooltipTitle and Tooltip are PREDEFINED_FIXED, with the defaults "TooltipTitle  {1}" and "Tooltip {0}". The sibling lists use other members of the same enum for the same ideas. StubTypeTypeAttributeList matches this one. The group type list uses OPTIONAL and INHERIT. Another list uses Required, Optional and Default. These are probably accumulated spellings that all mean one of three things. Every attribute with default text is one the XML may omit. Every attribute without a default is either mandatory or simply optional.

I am collapsing the enum to three members: xuRequired, xuOptional and xuOptionalWithDefaultValue. In this class, the REQUIRED attributes become xuRequired. Description goes from NOT_SET to xuOptional, which matches how the group type list already treats it. The two tooltips become xuOptionalWithDefaultValue. Their default strings stay exactly as they are, including the double space in "TooltipTitle  {1}", and the attribute types and list capacity stay the same. I could keep the old members as aliases, but then the next class would pick whichever spelling it likes, and the inconsistency would come back. Renaming outright makes the compiler find every use.

NOT_SET is the edge case. It may have been treated differently from OPTIONAL somewhere, for instance during validation or writing, so any switch or comparison on XmlElementUsage still needs a look. The same applies to INHERIT versus PREDEFINED_FIXED versus Default. The enum definition itself must change, and so must every other attribute list. A test should build a SubGroupType and check four things: missing required attributes are still reported, a missing Description is accepted, missing tooltips fall back to their defaults, and each attribute reports the expected usage value.